Several designer-generated forms in the CYLEVIO namespace no longer agree with the SELBERO.BaseUI control library they are built against. They set `LabelType` and `WriteValueMode` on group boxes, frames, labels and radio buttons using enum member names such as `Standard`, `NONE`, `Value` and `InputOnly`. These are probably not what the library's enums currently expose. As a result, the forms likely fail to build or fail to open in the designer. All of these forms should build and open again, using the library's current, uniform defaults, and the controls should keep behaving as they do today.

In this form's `InitializeComponent`, the separator group boxes `groupBox1` and `groupBox2` and the frames `frameLocatorIndication`, `frameSensorOperation` and `frameInitialization` all set `LabelType = EnumBaseLabelType.Standard`. Every version and IO-Link caption label, such as `lblCFirmwareVersion`, `lblIOLinkCycleTime` and `lblMenuIOLinkParameter`, sets `WriteValueMode = SELBERO.BaseUI.enumWriteValueMode.NONE`. So do the radio buttons inside the locator and sensor-operation frames, and the frames and group boxes themselves. Sibling designer files do the same thing with other spellings: `Value` in two, `InputOnly` in another. One user control also uses `AccessType = enumSDKAccessType.OnOffline` and `LabelUsage = enumSDKLabelUsage.Group`.

It is unlikely that three different write modes were each chosen on purpose for what are mostly static captions and container frames. The more likely cause is that the enums in SELBERO.BaseUI and SDKTYPELIBLib now use different member names, and the generated code still refers to the old ones. That needs a quick check against the library before I touch anything. If it holds, each of these assignments is a compile error, which would also stop the designer from loading the form.

I am settling on `Default` for both `LabelType` and `WriteValueMode` everywhere, rather than mapping each old name to its nearest surviving member. Three reasons drive this. First, these controls are labels, separators and frames whose captions are filled in from `#...#` placeholders, so they have no real write behaviour worth tuning. Second, a single value keeps every form consistent. Third, `Default` is probably what the designer itself would emit for an untouched property. For `ctrlLocalControl` there is no `Default`, so I move it to `SDKACCESS_READ` and `NORMAL`. I still need to confirm in the library that these are the intended replacements for the old online/offline and group semantics, because that control does carry `AutoWrite = true` and a `GLOBAL` scope.

The main edge case is runtime behaviour. If `NONE` meant the control never writes, and `Default` resolves to something that does write, then radio buttons such as `rdLocatorIndication0`/`1` and `rdSensorOperation0`/`1` could start pushing values where they previously did not. Before relying on `Default`, I want to read how the base control interprets it. In the same way, `Standard` versus `Default` for `LabelType` may change frame border or caption styling. The group boxes are only 4 pixels tall, so any change in their drawing would show up right away.

This is not a one-file fix. Every designer file in the project that uses the old enum names has to be updated in the same pass, or the build will still fail on whichever form is left. I will search the whole solution for `enumWriteValueMode.`, `EnumBaseLabelType.`, `enumSDKAccessType.` and `enumSDKLabelUsage.`, and bring each use onto the current members. I will leave everything else in these methods untouched: locations, sizes, tab indexes and `UseMnemonic`.

For verification, the first requirement is that the project builds and each affected form opens cleanly in the designer. Beyond that, a test should pin down three things. Labels and separator group boxes must not write device values. The locator-indication and sensor-operation radio buttons must write only when the user selects them, as they do now. `ctrlLocalControl` must still read its value under the new access type. Frame captions and separator lines should also render as they did before.